A newly created generic Modbus measuring point starts with no Modbus function and no data type, even though defaults are declared for both. Users then have to pick them by hand every time. New points should begin with the declared default function and data type already set.

The class declares DefaultFunctionCode as ReadHoldingRegisters, and its comment says plainly that the parameterless constructor does not assign it to Function. That constructor is empty and leaves everything to the base. A new point therefore probably holds the enum's zero value for Function, and the same goes for DataType, even though a DefaultDataType exists. I'll assign both defaults in that constructor and change the summary so it says the constructor assigns them.

That constructor is also the one the DataContract serializer uses. In practice, though, the DataContract serializer usually skips constructors. Deserialized points will probably keep their stored values, but that still needs a check. The copy constructor copies its values from the source, so it stays as it is. DefaultDataType is probably declared further down the class; I should confirm its name and type. A test should create a point with new and check that Function equals DefaultFunctionCode and DataType equals DefaultDataType.